The codec class is full of bare numeric error codes: -13 for bad or re-entrant arguments, -30 as the starting result, -11, -29, -9, -7, -36, -16, -10, -100, and results written as literal 1, 0 and 5. Readers cannot tell what each number means without looking it up, and a wrong digit would go unnoticed. I want every such literal written with the project's existing named error codes and enum members. Behaviour must not change at all: every thrown code and returned value must stay exactly the same number it is now.

Right now nearly every load and save entry point starts with the same two guards. A null image throws a RALNEZO.Exception built from a cast of -13. A non-null m_bitmap, which means another load or save is still running, throws the same code. The working result then starts at -30. Further in, the multi-frame load treats -11 as success once FrameCount is above zero. The page-limit handling clears -29. The format check returns -9, and the feed-load path throws -7. There are also -36 for a bad quality value and -16 for unsupported formats or nested marker calls. Opening a file for save with an offset throws -10. The marker callback returns -100, 1 or 5 depending on the action, and a short stream copy returns a bare 0.

None of this is broken, but the numbers hide the intent. The nearby comments have to restate what the literals mean, and the same -13 appears a couple of dozen times. I want the code itself to say INVALID_PARAMETER, ERROR_NOT_INITIALIZED, ERROR_INV_RANGE, ERROR_NORMAL_ABORT and so on. The project already has an Lterr holder of integer error codes and a RALNEZO_SUCCESS value, so I use those. For the parameter guards I use the CodeConstants.INVALID_PARAMETER enum member directly. Everywhere else I keep the existing cast to CodeConstants and apply it to the Lterr value. I am not sure every code has a matching enum member, and the cast keeps the thrown value identical either way. The marker callback check becomes a comparison against TransformMarkerEventArgs.ActionConstants.Default instead of casting Action to int and testing for 0. I update the comment next to it to say Default rather than "Action 0".

The whole point is that nothing changes numerically, so each named value has to match the literal it replaces. INVALID_PARAMETER must be -13 and ERROR_NOT_INITIALIZED -30. ERROR_INV_RANGE must be -11, ERROR_NORMAL_ABORT -29, ERROR_FILE_FORMAT -9 and ERROR_FILE_READ -7. ERROR_INVALID_QVALUE must be -36, ERROR_FEATURE_NOT_SUPPORTED -16, ERROR_FILENOTFOUND -10 and ERROR_USER_ABORT -100. SUCCESS_IGNOREMARKER must be 5 and FAILURE 0. Two spots in the save paths start ret at 1, and I replace those with RALNEZO_SUCCESS, which only holds if RALNEZO_SUCCESS is 1. The code already compares results against it as the success value, so that is probably right, but I check the definition. Likewise ActionConstants.Default must really have the value 0, or the marker callback would start returning -100 where it now returns success.

I leave the explanatory comments that still quote raw numbers, such as the -11 note and the -100 note. They stay true, and they help anyone matching these codes to native library results. I only touch the comment that mentions "Action 0", because the code beside it no longer uses that number.

No other file needs to change, as long as the constants and enum members already exist with the right values. If any is missing, the build will say so rather than behaviour shifting silently. A compile pass is therefore the first check.

A test should pin down the observable numbers. A null image and a re-entrant call must still throw with code -13. The save-with-offset path must throw -13 for a negative offset, and the save path with the format check must throw -16 for an unsupported format. A multi-frame load that ends with -11 after frames have arrived must still report success. The marker callback must return success for Default, 5 for Ignore and -100 for any other action. A short stream copy must still report failure and no progress for that block.